On Mono, a printed CIS statement comes out with its text out of step with the rules and layout boxes, so the page looks jumbled. The print preview looks correct. The printed page should match the preview, with text, rules and boxes lined up.

The print-page handler on CisStatementDocument takes e.Graphics and draws straight into the margin bounds. Those bounds come in hundredths of an inch. Mono's printer output places text in points, while rules and boxes follow the bounds' units, so on paper the two disagree. The preview draws in pixels and is fine. I could convert every coordinate and font separately, but that touches all the drawing code. It is simpler to switch the Graphics to GraphicsUnit.Point for printing and scale the bounds by 0.72 (points per hundredth of an inch) once, so everything downstream works in a single unit.

Mono hands every printed page the same Graphics, already set to points, so I only check for PageUnit not being Pixel. That check also leaves the preview alone. Scaling has to happen after the "too small" check, because that check is written against the unscaled bounds. A test should print a statement on Mono and confirm that text stays inside its boxes. It should also confirm the preview output is unchanged.